After approving or rejecting a join request from the message page, the message never refreshes. Its status stays stale until the page is reloaded. The message the user just acted on should be reread when the approval page closes, so its updated status appears right away.

The refresh path checks messId and, when it is nonzero, calls CallbackFunction("update_message", ProjectMessageService.Instance.GetMessage(messId)). The lambda returned by CheckJoinAction parses the incoming data into its own local with "long messId = long.Parse(data)". That local shadows the field, so the field is never assigned. It stays 0 and the update is always skipped. The existing comment already admits this. The fix is to drop the local declaration and assign the parsed id to the field. That way, the refresh reads back the message that CheckJoinAction last opened.

I keep the zero guard, because 0 still means nothing has been opened yet. I also update the comment to describe the new meaning. One consequence: the field keeps the last id, so a later refresh without a new open rereads that same message. That seems harmless. A test should open the approval page for a given id, close it, and check that update_message fires with that message reread.